The generated partial files for the blocking policy edit controller under AlneDex.Mvc.Community.Users.Controllers.Generated carry many unused using directives and leftover generated control fields. The clutter makes the files hard to read and review, and it hides which namespaces the code really depends on. The cleanup should leave behavior exactly as it is.

This file imports several namespaces that nothing in it appears to use. They are Fenlalio.CommonLibrary.Base.Interfaces, MvcLib.Json.JsonResults and MvcLib.CommandValidators.Predefined, plus the IMVCViewElementCreator alias. The sibling generated partials of BlockingPolicyEditControllerGenerated have the same problem. They hold stale usings such as SqlQueryObject, ReactGrids, NavigationRules and the Documents upload models. They also hold protected control fields like _lblPolicyNameGen and _txtPolicyName that look like leftovers. I will trim all of these in one pass so the partial class gets smaller consistently across its files. I will keep namespaces still referenced, such as Constants, TreeModel.ValueNodes, Expressions and the Users service contracts.

The main risk is a using or alias that only an extension method or some other member elsewhere in this file needs. For each removal I want the compiler's unused-import analysis to back me up, not my own reading. Dropping a protected field is riskier, because a hand-written derived controller or a view could still refer to it, so I need to search for each name before deleting it. No new test is needed. The check is that the solution builds cleanly and the existing blocking-policy edit screens still render and save as before.